The generated entity class's one-to-many sync-errors navigation property, ts_sharepointemailfileupload_SyncErrors, is typed against a SyncError in DRASALOR.Plugins. The shared context library is meant to own that type, so the reference probably no longer resolves there. The property should point at the shared SyncError so the plugins project builds consistently.

Right now the ts_sharepointemailfileupload_SyncErrors property in DRASALOR.Plugins returns IEnumerable<DRASALOR.Plugins.SyncError>. In the sibling entity files I am updating, related types such as SyncError, BusinessUnit and Team are being pointed at the shared DG.XrmContext and DG.Tsis.XrmContext namespaces. Probably SyncError is no longer meant to live in DRASALOR.Plugins, so this property either fails to compile or binds to a stale duplicate. I am switching the element type to DG.XrmContext.SyncError. That keeps the relationship schema name and the getter's load-only behaviour as they are. I am also adding using directives for DG.XrmContext and DG.Tsis.XrmContext at the top, which matches some of the other generated files.

I keep the fully qualified name rather than relying on the usings. Both namespaces may declare overlapping entity names, so a bare SyncError could be ambiguous. Callers that assign the result to the old DRASALOR.Plugins.SyncError type need a look. The real check is that the plugin project compiles, and that reading this relationship on an entity retrieved with related records still yields SyncError instances.